Modbus slave channel init configurations come out wrong on the device: the configured default value and length end up in each other's slots, so a channel's default value is not where the device expects it. Both values should land in their correct parameter fields.

When the init configuration is applied, the code writes access type to sub-element 0 and write offset to 1. It then writes Length to sub-element 2 and DefaultValue to 3. The device's parameter layout probably has those two the other way round, with the default value in slot 2 and the length after it. So the values are swapped on the device. The bare literals make this easy to get wrong and hard to spot in review.

I'll swap the two writes. Rather than just trading the numbers, I'll put the indices in named constants, ModbusSlaveChannelInitDefaultValue and ModbusSlaveChannelInitLength, so the mapping reads plainly. Access type and write offset keep their literal indices 0 and 1. The existing TCP slave test reads parameter 7100 and looks for the default value "5" at index 3. It needs to look at index 2 instead, which pins the corrected slot, while still checking "8209" at index 1.